The monthly rental/predial bridge is hard to read in two places. In the load path, the snapshot of profile, plan file and book is held in a variable named as if it were the row list, so the code reads "rows.Rows" and "rows.Amount". Further down, the comment above the working-paper input names Method1ActualExpenses as the deduction method, which does not match the method actually used. Please make the naming and the comment match reality, with no change in behaviour.

Right now the load path builds a RentalPredialMonthlySnapshot and stores it in a local called rows. It then checks that snapshot against the stored link: plan path, SHA-256 compared case-insensitively, length, book id, year, month, assigned amount, and the allocation ids compared as sorted sets. Finally it passes the same object to WithSources and returns it from the lambda. Because the object exposes its own Rows collection, the comparison reads rows.Rows.Select(x => x.Id), and a reader could easily think the variable is already the row list. Renaming the local to snapshot clears that up. It also matches the parameter name WithSources already uses, so the call becomes WithSources(snapshot, token, () => snapshot).

The rename is limited to one lambda body, so nothing outside it changes. The IOException and its message stay the same, as does the ArgumentException for a plan from a different RFC or year. I'll check that no other local in that scope is already called snapshot. I'm not renaming the type or its Rows member, since that would spread to other code for no benefit.

In the save path, the comment just before the RentalIsrWorkingPaperInput is built says the deduction method is always Method1ActualExpenses. That disagrees with the method the input is built with, which is Optional35Percent. A comment that names the wrong deduction scheme is worse than having no comment in tax code, so I'll correct it to Optional35Percent and keep the note that the plan's monthly total is supplied as the property-tax amount. Neither edit changes behaviour, so the existing tests should pass unchanged. If there is no test yet that pins the deduction method on a saved link, adding one would keep the comment and the code from drifting apart again.